When an unlocked cannon sits on the board, making a move that leaves the level in play should make the cannon fire one jelly onto the field. Today this is not pinned down in the field view tests, and the cannon-after-a-move flow is probably not behaving as intended. We want the field to settle with exactly one jelly cell after such a move, so cannons work reliably in real levels.

The test fixture's StartLevel takes only a first target, builds metadata from Level(firstTarget), resets bonuses and the level result, and leaves cell flags at their defaults. So no existing test places a cannon. I want StartLevel to take an optional cannon flag that marks CellsMap[8][8] as IsCannon and sets MoveLimit to 2, so one move uses up a move without ending the level and the cannon gets its turn. Keeping it an optional parameter avoids touching the existing callers. The cannon behaviour itself probably needs work in other files too, since the shot must complete and let the field settle; I still need to check how the cannon step is sequenced after a move.

The test starts the level, runs the host for 90 frames, swipes from (0,4) to (1,4), runs 300 frames, and then checks two things. CandyFieldView must report no HasActiveWork, so the shot does not leave the field stuck. Exactly one BaseCellView whose name starts with "JellyCell" must exist. Exactly one, not at least one, because a double shot or a repeated trigger is the likely failure.